In the scenes the example builds, several buttons do nothing when tapped. Help on the cover, the rank button on the level map, the back and close buttons on the help, rank list and notice panels, the gold and diamond buttons on the prop and tank screens, and the prop screen's back button leave every panel as it is. The battle prompts also never go away, so later queued prompts never appear. The loading view sits in a separate hidden panel that nothing opens, when it belongs to the logo screen. These should behave as they do in the game, so that the menu and shop flows can be played and tested end to end.

Today the scene is built from the spec strings in Scenes. Each string names a panel, the component to attach, and the manager fields to point at it. A leading "-" makes the panel start hidden. That covers every panel the code opens or closes itself. Some buttons, though, have no code behind them: in the game they use NGUI's UIButtonActivate, which shows or hides a target panel with no script of ours. Nothing builds that wiring here, so those taps fall through. The same goes for the battle prompts. Their fields, such as promptHpBack, promptTimeStop and promptBoundTask, get a bare object with nothing that removes it. The comment I mean to write says UIGame shows the next queued prompt only once the current one has gone, so the first prompt blocks the rest.

For the buttons, I could write a small component per button. Instead I'll add a second table next to the panel specs, one string per button and panel in the form "path > panel", with "-" before the panel meaning hide. After FillAll I'll walk it. For each line I find the target panel once, then get the button object through Make, since some of these buttons are probably not in the panel specs at all. I add an onClick handler through UIEventListener.Get that calls SetActive, true or false according to the leading "-". This keeps the wiring as data, in the same style as the spec list. It also does what UIButtonActivate does without a new type. The back key has no button, so I'll let Panel_RankList/ButtonLogout stand in for it, opening Panel_Quit.

The prop screen's back button both hides Panel_Prop and shows Panel_LevelSelect. Two lines for the same button give two handlers added with +=, which is fine because the order does not matter. The panel lookup has to happen before any click, on panels that may still be hidden. Scenes.Find probably finds inactive objects, but I should check that. The lambda captures the loop's own target and panel each time round, so each button keeps its own target.

For the prompts, the field-to-components map already lets a field carry behaviour, as "tanks" does with ToolsMoveTo and UITankShow. I'll give each prompt field UIHongKuang. The comment will say the red frame goes after 3 s, so the prompts then go after 3 s as well, and the queue moves on. This reuses an existing script rather than timing the prompts in the test host.

For loading, I'll drop the standalone hidden Panel_Loading and put a Loading object under Panel_Logo, without the "-", so it shows whenever the logo panel does. Nothing in the code seems to open a separate loading panel. I still need to confirm that Loading does not rely on being a top-level panel.

Some fixes fall outside this file. UIZhanLiBuZu's tank-factory and continue callbacks should hide the notice itself. UILogin's day check should use UTC, to agree with how the last login time is stored. Tests should pin down these points: help opens and closes; the rank list opens and leads to quit; each close button hides its notice; the gold and diamond buttons open the shop; the prop back button returns to the level map with the prop screen hidden; a battle prompt is gone after about 3 s and the next queued one then shows; and the logo screen carries the loading view.